Some device actions crash with a NullReferenceException when the selected device has no associated base station (the `_bts` reference is null). The context-menu setup, one command-availability check, and the single-selection availability check all read `_bts` properties unconditionally. When no base station is known, those checks should treat the related actions as unavailable, and the menu should still build.

Three places dereference `_bts` without a guard. One check reads `_bts.Support.RadiusSupported` and `_bts.Radius.AuthorizationEnabled` to decide whether to return false. The menu-building code reads the same support flag and `_bts.Radius.IsFeatureAllowed` before inserting a radius command at `Count - 2`. The availability expression that ends with the read-only state test evaluates `_bts.HbsType` before `BtsTranceiving`. Any of these throws when `_bts` is null. In the first check, a missing base station should count like the blocking case and return false. In the menu, a null `_bts` should simply skip inserting the radius item, so the existing positions of Reset and Deregister stay as they are.

For the availability expression, I reorder the operands so `BtsTranceiving` comes before the `HbsType` comparison. The `&&` short-circuit then skips `_bts.HbsType` when the base station isn't transceiving. This only protects against null if `BtsTranceiving` returns false for a null `_bts`, which I still need to confirm. If it doesn't, an explicit null check is needed there too. The result is unchanged whenever `_bts` is set. Tests should cover each path with a null `_bts`: the command is disabled, the menu builds without the radius entry, and the availability check returns false without throwing.